The level-name properties come back empty even when the project's structure has an entry for that level. This covers the level name (1020, 1120 … 1520) and the prefixed identifier (1040, 1140 … 1540). Labels and reports that use them end up blank, or 1040–1540 falls back to the user property. Each of these properties should resolve to the name of the level's structure entry for its section whenever one exists.

Today both branches derive the section as (pid \ 100) * 100 and then filter StructureOf(f) by more than the section. The 1040–1540 branch also requires p.Part to equal BraceAbbreviation(p.Code). The 1020–1520 branch also requires the text of the section number plus CodeNumber(p.Code) to equal Illustration(p.Illustration).SessionType. Those extra conditions tie the lookup to how codes, abbreviations and session types are encoded. When they don't line up, the match fails even though an entry for the section exists. I'll check the callers of BraceAbbreviation, CodeNumber and Illustration, since they may have no other use once this goes.

I'm reducing both filters to p.Section = sec and taking the first name. That is simpler and more predictable than patching the encoding checks one by one. The price is that if a section has several entries, the first in StructureOf's order wins, so that order needs a look. The rest stays as it is. For 1040–1540, an empty name still falls back to f.GetUser(sec, 0), and the result still gets IdentifierPrefix(sec). For 1020–1520, an empty name still gives Nothing. I'll also rewrite the stale SessionType comment.

Tests should pin down four cases:
- An entry whose Part differs from its code's abbreviation still yields its name.
- A section with no entry makes 1040 use the user property.
- A section with no entry makes 1020 return Nothing.
- Ids such as 1030 or 1620 are not matched by either branch.